When this form is opened with only a bill ID, it has no invoice record. The amounts it shows are therefore not worked out with that invoice's tax rate. Opening by ID should load the matching invoice so the figures agree with what the invoice screen shows.

The constructor that takes only `mainID` sets `dBillID` and calls `myInit()`, and it stops there. `cBE` is never assigned on this path. The amount logic depends on the invoice's tax rate, so it has nothing to read it from, which is probably why these totals differ from those on the invoice screen. The fix is to look the invoice up from the service once `myInit()` has run. I follow the same pattern the invoice screen uses: open a `ProxyInstance.GetSpaInvoiceSVCClient()` inside a `using` block and call `GetSalInvcCList`. I pass a very wide date range from 1900-01-01 to `DateTime.MaxValue`, empty filters, `mainID` in the bill-id position, and `loginKey`.

The service may return more than one row. I keep only the one whose `ID` equals `mainID`, and if several match, the last one wins. If nothing matches, `cBE` stays null. I still need to check whether the amount code can handle a null `cBE`. A test should open the form by ID alone and confirm the amounts use that invoice's tax rate.